When several command mails arrive in the same round and one of them is malformed, for example a getpdf whose disc number is not a number, the commands after it go unanswered. A single bad mail should only cost its own answer. Every other command delivered in that round should still be processed and answered normally.

In the command loop, one try/catch wraps the whole for over the collected CommandMailInfo entries. If handling one entry throws, the empty catch swallows the error, but the loop is already left, so every later command in the batch is skipped without any trace. A getpdf with a disc number like "x" probably fails while it is parsed, and that is enough to lose the rest. I will move the try inside the loop so each iteration is isolated. I could instead validate the disc number before use, but that covers only this one input. Any other exception would still drop the whole batch, so isolating each command is the sturdier fix. While in this area I also want a null check on midNode before SelectSingleNode, since a host without recs has no such node. That needs its own test on DeleteRecMail.

The existing GetpdfIsAnsweredWithThePdf sends over SMTP one mail at a time, so it cannot put two commands into one round. I will add a small helper that writes the mails straight into the Maildir. It writes each body under tmp first and then moves them all into new, so the service never reads a half-written file and finds them together. The test delivers the bad getpdf and then a good one, and asserts exactly one getpdf answer, carrying the A-2005012345.pdf attachment.